The consistency checker that turns a job's facts into findings uses a private helper whose name starts with a lowercase letter. Every other method in the class and in the codebase follows PascalCase, so this one stands out, reads like a local variable or a lambda at its many call sites, and can trip naming-rule checks. Bring the helper's name in line with the project's method naming convention everywhere it is called in this file. The codes, severities, messages, document numbers and arguments of every finding must stay exactly as they are today.

The class is a static class named JobConsistency. It builds a list of JobConsistencyFinding records from a job's facts. Every check goes through one private static helper, currently called add. It takes the list, a code, a severity, a message, an optional document number and an optional argument array. It appends a new finding, and it stores an empty argument array as null so a finding never carries an empty list. The helper is called from the cancelled-job branch, from every workflow and invoice check in the else branch, and from the checks that run for every job afterwards. Those cover unknown cost, overpayment, advances, materials after delivery, missing ledger entries, advances not booked as a liability, and materials off the job's cost centre.

Nothing here is broken in behaviour. The problem is only the name. A lowercase method name breaks the usual C# convention that the rest of the type follows, such as Amount. At a glance, add(list, ...) looks like a local delegate rather than a member. It is also the kind of thing a naming analyzer flags. I want the name to be Add, the natural PascalCase form, so that no reader needs a second look.

I considered giving it a more descriptive name, such as something that says "finding", or keeping the lowercase name and suppressing the rule. Suppression leaves the inconsistency in place. A new descriptive name would touch every call site anyway and make the lines longer, and the method's signature already says what it adds to. Add is the smallest change that fixes the convention. I also checked that it cannot be confused with List.Add. Inside the helper the call is list.Add on the instance. At the call sites the first argument is the list and the method is invoked unqualified, so it resolves to the static member of JobConsistency. I need to watch that nothing inside the class already defines a static member named Add with an overlapping signature. As far as I can tell, add is the only helper of that shape here, but it is worth confirming that the project compiles cleanly after the rename.

The edits are mechanical. I rename the declaration and update every call site in the file. That includes the foreach loops over LiveDocsOnCancelledJob, AdvancesOverApplied, MaterialsAfterRelease, DocsWithoutLedger, AdvancesNotLiability and MaterialsOffJobCost. It also includes the conditional calls where the severity is computed inline, as in RELEASED_NOT_DELIVERED, which picks Error for WORK_DONE or INVOICED and Warn otherwise. The named args: parameter and the positional document numbers stay the same. Since the method is private, no other file can call it by the old name. Any companion changes elsewhere, such as analyzer settings, still need a look on their own.

The edge cases to keep in mind are the ones the helper itself handles. A null args and a zero-length args both still become null on the finding. Calls that pass only a document number positionally still land it in docNo, not in args. I will not touch message text, codes or severities, because downstream consumers probably key on the codes and arguments.

For testing, the existing tests on the findings should pass unchanged. That is the real guarantee. If coverage is thin, I would pin down a few representative cases. One is a cancelled job with a live document, which should produce CANCELLED_WITH_LIVE_DOC with that document number. Another is a delivered, unpaid job without an override, which should carry the outstanding amount as its single argument. A third is a finding raised without arguments, to confirm that its argument list is null rather than empty.